In the category button manager, the local variables that hold a button's normal and selected GameObjects have confusing names. In disableSelect they are nActive and seActive. In the two loops that highlight the selected category they are disableOffButton and disableOnButton, even though the code turns one of those objects off and the other on. Readers misread what each block does. The locals should get names that say what the object is, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

Right now disableSelect sets isSelectButton to false. It then takes nomal's GameObject into a local called nActive and activates it, and takes select's GameObject into seActive and deactivates it. The two category loops get each tagged button's CatoloryButtonManager and, when isSelectButton is true, call mrpc.showGridItems or mrpc.showUpGridItems with the trimmed name. After that they hide the normal object and show the select object. The locals there are disableOffButton and disableOnButton. The "disable" prefix is misleading, because the "On" object is the one being enabled. Nothing is wrong at runtime. The problem is only that the names don't match what the code does.

I'll rename the disableSelect locals to normalObject and selectObject, and the loop locals to offButton and onButton. I'm not touching the public fields nomal and select or the class name CatoloryButtonManager, odd spellings included. Those are serialized or referenced from other places, probably inspector assignments and the GetComponent calls, so renaming them risks broken references. Everything stays local to each block, so no other file depends on these names. The other UI scripts get similar local-only renames in the same cleanup, like powerPanel becoming gemPanel or missionPanel.

I also won't merge the duplicated loop bodies into a helper here, which the repetition does suggest. Keeping this a pure rename is easier to review. The edge case is that each new name must not clash with another local in the same scope. A useful check is that the build compiles and that selecting a category still shows its select sprite and hides its normal sprite, exactly as before.